After a double right-click hands a weapon's targeting back to the fleet's automatic list, the next single click does not mark a new target by hand as it should. Both a double click and the single click after it should behave correctly, so players can switch freely between automatic and manual aiming.

Today, in TargetingSystem's double-click branch, OnDisable clears the targeting objects and the coroutine yields a frame. After that frame it resets manualTargeting to false but leaves multipleTargeting set. The AI then fills xTargets with its own list, and a later click is treated as an addition to that list instead of the start of a new manual mark. The fix is to also clear multipleTargeting at that point, so the next click starts fresh. Separately, the frame spent on that yield is not added to timer. The comment I'm writing there says Timer only measures a frame if it was read in the frame before, so I also add Timer.deltaTime before the yield.

The weapon test should continue from its existing state. It double-clicks at (45,0,0) and runs the host for 1.1 seconds, then asserts that the cannon has taken the AI's pick, the first generator of enemies[0]. It then single-clicks the same spot and asserts that the target is enemies[3]'s targetX clone. Finally it checks that Host.errors is empty.